Several client test classes (the shell tests, the dashboard tests and the process location context) each copy the same setup: start a seeded SQLite server, register the client's services with a test HTTP helper, sign in or run system init, and dispose everything afterwards. The copies have already drifted; one of them, for instance, seeds extra store values the others do not. I want these classes to share one setup for the signed-in case and one for the not-yet-signed-in, login-through-the-view case. Subclasses still need to reach the server factory and the raw HTTP client.

This file already holds ClientStart, with AddServices and KeepRights, and SignedInClient. SignedInClient starts the server inside InitializeAsync, keeps it in a private field, signs in through SqliteServer.LoggedIn, adds the client's services and keeps the user's rights. LocationServerContext does all of that again by hand and also exposes its own protected Server. ShellTests and DashboardTests each carry their own helper class, their own SystemInit call, a "client-mode: wasm" header and a SignedIn method that renders ClientRoot and types admin/admin into the login view.

For the signed-in case I only need to open up SignedInClient's factory. I make it a protected get-only property, Factory, started as an initializer at construction the way the copies already do. I don't assign it in InitializeAsync because a get-only property cannot be set there and a settable one would be needless. LocationServerContext can then derive from SignedInClient and keep its Server name as an alias for Factory, so its tests stay as they are.

For the login case I add a second abstract base, ClientAtLogin. Its InitializeAsync creates the client, puts it to the SystemInit route with the security key, adds the wasm header so the server answers with a cookie sign-in rather than a bearer challenge, and calls ClientStart.AddServices. Http is exposed so RoleHolds and Stored can query the server directly. The shared SignedIn stops right after the login click, because the dashboard tests wait for different markup than the shell tests. ShellTests hides it with its own version that calls the base and then waits for "Dashboard.Categories". The shell tests' separate seeding of SystemSettings goes away, so I still have to check that AddServices, or the server itself, gives the login view the settings it waits for. The Single() call over the buttons needs System.Linq here.

The two bases dispose in different orders. SignedInClient disposes the context before the factory; ClientAtLogin disposes the factory first and then the context, which is the order the copies used, so I keep it. The existing tests are the check. Shell, dashboard and location tests should pass unchanged on the new bases, and most of all the shell login should still reach the dashboard categories.